The snap settings dialog no longer builds against the current CAD library. Its snap option type now offers shapes and grid, shapes only, grid only, or none, but the dialog still refers to the old point, midpoint, intersection and "all" choices. Opening the dialog should check the radio button that matches the current snap setting, and confirming it should hand back the chosen value in the new terms, so users can keep setting snapping from this window.

The dialog works in two directions. When it opens, a switch on snapSettings checks one of four radio buttons: radioButtonAll, radioButtonPoint, radioButtonMid or radioButtonInt. Any value it does not match falls back to radioButtonInt, so one button is always checked. When the user confirms, an if/else chain turns the checked button back into _snapSettings. Both directions name DalbeTec.ESnapObject members SOAll, SOPoint, SOMid and SOInt. The library now offers ShapesAndGrid, Shapes, Grid and None instead, and the tests set SnapObject to ESnapObject.None. So this code references members that are gone.

I keep the four buttons and map them one to one, in the order the code already uses: All to ShapesAndGrid, Point to Shapes, Mid to Grid, Int to None. Renaming the controls would touch the designer file, and a straight mapping keeps the dialog's behaviour the same. The default branch still checks radioButtonInt, which now stands for None, so its comment should stop talking about intersection snapping and just say it falls back to the last option. The button captions probably still read as point, midpoint and intersection and need a look, along with anything else in the project that uses the old names. A test should open the dialog with each of the four values, check that the matching button is set, confirm, and get the same value back.